Several client extension methods, among them UpdateWebUserSettingsAsync, SaveAcceptedTermsAndConditionsAsync and LogUserActionAsync, await an HTTP call and drop the response without releasing it. Each call leaves a response object, and the resources it holds, alive until garbage collection. These methods run often, so the response should be released as soon as the call completes. Return values and exception behaviour stay as they are.

Today each of these fire-and-complete wrappers awaits the WithHttpMessagesAsync overload and discards the result. The first of the surrounding comments says nothing is read from the response and a failure surfaces as an exception. The awaited object is probably a disposable HTTP operation response holding the request and response messages. Discarding it means nothing disposes it deterministically, so connections and buffers may stay held longer than needed. The value-returning wrappers probably already use a using block, but these void-shaped ones have nothing to return, so the result is simply dropped.

I wrap the awaited expression in parentheses and call Dispose on it directly. That is the smallest edit: it keeps each method a single statement and needs no using block with an unused variable. If the call throws, there is no result to dispose and the exception propagates unchanged. The same pattern applies to the accounting and job-file wrappers, and the logging comment there needs rewording. The other methods using the drop-the-result pattern still need a look. A test should check that a mocked response is disposed exactly once on success, and that exceptions still surface.